Two wiring helper edge cases give wrong answers. A forced pick on a vertical segment should succeed and put the position at the segment's center, as a non-forced pick already does when its flag is set. A zero-length line whose single point lies inside a rectangle should count as intersecting it. Wire hit-testing and placement need both to behave predictably.

The existing test already pins `GetPositionInSegment` on a vertical segment. With both flags false it returns false. With the first flag true it returns true and gives (100, 25), the center for a size of 10 by 40. What is missing is the case where only the later flag, the forced pick, is true. I expect it should give the same answer, (100, 25), but the forced path probably treats vertical segments differently from the other flag and needs a look. `RectIntersectsLine` is covered for a horizontal line crossing the rectangle and a vertical line missing it. It is not covered for a degenerate line whose two endpoints are the same point. A slope-based or edge-crossing check can report no intersection there, or divide by zero, even when the point is inside the rectangle.

I want both fixes to stay inside the helpers, not in the callers. For the degenerate line, treating a zero-length line as a point containment check seems right. That check should include the edges, so it must not reuse `Encloses`, which excludes them: `Encloses` already returns false for (0, 5) on a rectangle starting at x 0. The tests should pin the forced pick returning true with the center position, and a same-point line at (15, 5) intersecting the rectangle (10, 0, 10, 10). The existing cases must keep passing.